The Root singleton exposes many redundant static aliases for one instance. Some of them, such as `_Sgl`, `novel` and `homeParam`, make call sites confusing and hard to search. Those aliases should go away, and callers should use the canonical accessors, so that the code reads consistently.

Root currently defines a long list of static properties that all return `Instance`, including `current`, `rbj`, `_Sgl`, `novel`, `battle` and `screen`. The IHome side has a similar set that all return `home`, such as `CurrentHome`, `MainGui` and `homeParam`. Callers choose among them more or less at random. Reading `Root.novel.setupNovel()` suggests a separate novel root exists when there isn't one. `_Sgl` and `homeParam` are unclear names. I'm removing `_Sgl`, `novel` and `homeParam` from Root in this step, along with `I`, `_Sgl` and `getInstance()` on the generic SingletonBase. The rest stay for now to keep the step small, because deleting every alias at once would touch far more files.

Every caller of a removed alias has to move to `Root.Instance`, `Root.home` or `SingletonBase<T>.Instance`. That includes the prologue story script, the raid confirm code and the home debug setup. A few call sites through aliases I'm keeping also get rewritten, such as `current` and `rbj` on Root and `townB` on the home side. A project-wide search is needed for remaining uses, including reflection or string references, which probably don't exist. Behavior shouldn't change because every alias returned the same object, so the real check is that the project compiles and that the home and novel flows still start.